The phone card form reads its input fields in three separate places: when placing a call, when adding a new card, and when saving an edited card. Each handler repeats the field reading and the Val conversions of the pause and dial-sequence boxes. Because of this, a change in how any field is read has to be made three times, and the copies can drift apart so that call, add and save behave differently for the same input. I want all three actions to read the form the same way from one place. The behaviour users see should stay as it is.

Right now mnuCall_Click fills a PhoneCard structure from txtName, txtAccessNo, txtPin, txtPause1, txtPause2, txtPrefix and txtDialSeq, passing the numeric boxes through Val. Then it builds the dial string from that structure. mnuNew_Click and mnuSave_Click skip the structure. They pass the raw text and their own Val calls straight into mAppData.Add and mAppData.Edit. The conversion logic therefore lives in three places, and the call handler is the only one that gives it a name.

I'll move the filling of the structure out of mnuCall_Click into a private function that returns a PhoneCard. Then the call, new and save handlers each get their card from it. Add and Edit take separate arguments, so New and Save will unpack the returned card's fields into those parameters. Changing the signatures of Add and Edit to accept a PhoneCard would be cleaner, but that touches the data class, and I'd rather keep this change inside the form. The comment above the filling code should describe the card in the fields, not "the chosen card", because New and Save use it too.

One subtlety: in the Add and Edit calls, Val currently returns a Double that goes straight to those parameters. After the change, the values first pass through the PhoneCard fields Pause1, Pause2 and DialSequence. If those fields are an integer type, the conversion now happens when the card is filled rather than at the call to Add or Edit. I need to check the field types and the Add/Edit parameter types so that rounding, or an overflow on a big input, stays as it is. A test should enter the same values, including empty and non-numeric pause boxes, and confirm that the dial string and the stored or edited card match what the current code produces.